A few arithmetic spots in the car stats code (wear graph points, the boost modifier, and the fuel consumption pressure ratio) carry redundant numeric casts that clutter the code and get flagged as unnecessary. They should read cleanly while every computed value stays exactly the same.

Today the boostMod ratio casts both boostPressure (or atmPressure) and refCondPressure to double, and the wear loop casts the index j to double before passing it to points.Add. Only one operand of a division needs to be double: C# numeric promotion converts the other one implicitly. The int index also converts to double implicitly as an argument, assuming Add takes doubles. So I drop the extra casts. I keep the cast on the numerator on purpose. If I removed both, two integer pressures would use integer division and the ratio would be truncated, which would break the boost modifier.

The same pattern appears in the consumption code that computes massPressure from icMultiplier or boostPresure over referenceConditions, so I clean it the same way there. Edge cases keep their current behaviour: a zero reference still divides as double. A test should check that boostMod, massPressure and the plotted wear points have the same values before and after, including a fractional ratio below 1.